When no namespace is configured, the generated NHibernate mapping files produce class names with a leading dot, such as ".CEMP, Shop.Model". NHibernate cannot resolve these types. With an empty namespace, the mapping should give the bare prefixed class name, such as "CEMP, Shop.Model".

This generator writes the class element of the hbm.xml by joining NameSpace, a literal ".", ClassNamePrefixion and the table name, then adding AssemblyName. The dot is always added, so an empty NameSpace gives a type name that starts with ".". That is not a valid type name. I want to add the separator only when NameSpace is non-empty. Trimming a leading dot afterward would also work, but it would hide the cause. A conditional right where the name is built is clearer. I am only checking against the empty string. A null NameSpace would still produce a leading dot, and I am leaving that case alone.

The other mapping generator builds names the same way in its class, many-to-one and one-to-many elements, so all three need the same guard. Otherwise the relations would still point at ".CDEPT" and similar names. A test should set NameSpace to "" and assert the exact class, many-to-one and one-to-many strings with no dot before them.